The map data tests repeat the Title scene's step of reading item groups from the master SQLite file, and the reward tests carry the same three lines. Each copy needs its own set of usings. The map tests also call endPuzzle directly and check the stage rows in memory, which overlaps with what the puzzle result tests check after a real clear. I want the map tests to stay focused on reading the map data, with no duplicated setup.

Right now the map data test builds the item groups itself. It takes the SqliteDatabase singleton, points it at URL.SQLITE_FILE_NAME, and feeds "select * from item_group_mst" into AppData.itemData.SetGroupMastersFromSql. It does this only so it can assert that group 2, number 2 has kindId 201. The reward tests' LogInUser1 has the same block. I am putting it in the GameTest base as a static LoadItemGroups so both files call one thing. The assertion on kindId 201 stays as it is, so it should show that the shared helper reads the same rows.

EndPuzzleChangesTheStageRows logs in, calls API.EndPuzzle for 1-1-1 with achievement 11, and checks the played stage, the newly opened stage 1-1-2, the stage count and the episode achievement. The result tests are moving to a puzzle-test base and gaining a Restart helper, so they can play a real clear and then check what a new start shows. That is probably the better place for progress checks, because it covers what the server keeps as well as what is in memory. Keeping a second, synthetic endPuzzle check in the map tests would pin the same rows twice, so I am dropping it here. I should still confirm that the new result test covers stage 1-1-2 opening and the episode achievement.

With those gone, this file no longer needs App.Common.Global, Qualaro.Unity.Net, Qualaro.Unity.Utils or UnityEngine, so I am removing those usings. The other tests in the file need a quick look to make sure none of them still uses those namespaces.